Saving a voucher from the SAP08 make/create voucher screen marks the save as successful before the server has answered. When the server rejects the save, the follow-up dataset check still treats it as saved. The flag should be true only when the server reports success.

Right now the save routine sets Bool_Check to true just before calling Save_Xml(dsSAP08MakeCreateVoucherList1). The existing comment admits the problem: the flag stays true even when the server rejects the request. check_dataset reads Bool_Check to decide whether validation passed, so it can go on as if a failed save had succeeded. The fix is to stop setting the flag before sending. Instead it should be set inside Save_Xml's result handling, in the success branch. That branch already runs Subject_NM, calls AcceptChanges on dsSAP08CreateHandcraftVoucher1 and dsSAP08CreateHandcraftVoucher3, and shows "PB00001".

Setting the flag next to AcceptChanges ties it to the one outcome where the data really counts as saved. The other cases, such as "30", leave it untouched. I still need to check where Bool_Check is reset to false. If it is not cleared before each save, a stale true from an earlier save could carry over. I also need to check whether other callers of Save_Xml expect it to leave the flag alone.

A test should cover two paths. A rejected save should leave check_dataset seeing false. A successful response should make it see true.